The quest test for a run does not exercise the real claim path. It marks the completed kill quest as claimed by hand, standing in for the game-over quest card, and checks the gold before the player even dies. So nothing checks that the game-over window actually claims a quest finished during the run, pays its reward, and saves the new balance. I want the test to finish the run through the game-over screens the way a player would. After that, the reward should show in the wallet and in storage, the quest should be gone, and one-run quests should be reset.

Right now the test completes the kill quest, sets `kills.flagClaimQuestReward = true` itself, and steps two frames. It then asserts the gold and that the quest has left the list, and only after that kills the player and presses the continue button to reach the main menu. That proves the reward system reacts to the flag, but not that anything in the game-over flow raises it. The game-over sequence is now a series of panels, one of them the quest panel. A single press of `ContinueButton` is no longer the whole way back to the menu, so the host `Game` needs a helper that moves through every panel without accepting any offer. That is `ContinueToMenu`, which `Play` also uses when it starts on the game-over screen.

So the test kills the player, waits for `GameState.GameOver`, and continues to the menu. Only then does it assert the payout: the currency equals the earlier gold plus the kill quest's tier-0 gold, and the kill quest is gone. It also reads "tbs.meta.currency" through a fresh `StorageService`, to prove the paid amount was saved and not only held in the context. The old checks stay: the one-run coins quest goes back to 0, and distance keeps its progress of at least `walked + 2`.

I shape the data before the game installs it, using the new `shape` argument to `Game.Start` through `QuestsGame.AfterTraining`. This limits `questsConfig.quests` to the distance, coins and kill quests. Probably other default quests could also complete or change what the quest panel shows and pays, and that would blur the exact gold I expect. The test name and a comment then say what it now covers: a quest completed in a run is claimed by the game-over quest panel, and paid and saved.